In the NPC type 1 simulation, the switching loss of diode D5 currently reacts to the Tr4 turn-on gate resistance and not to Tr1's. Changing Tr1's RgOn should change D5's result, and changing Tr4's should leave it alone. Otherwise D5 loss figures come out wrong.

In this part of the loop, D5 and D6 each get a calcPoserLoss call with zero current and Vf, so their division values stay 0. Apart from each diode's own Pvf and ErrFcoRatio values, the two calls take the same inputs, down to the last argument, the turn-on gate resistance. Right now both calls pass dtInputGateRegisterTr4On. That looks like a copy of the D6 line. In this topology D5's recovery should follow Tr1's switching, so D5 should take dtInputGateRegisterTr1On. D6 keeps Tr4.

The fix is to change that one argument. I am leaving D6 as it is. Other NPC variants may have similar call sites, and they probably need a look. A test through DesignEntity.Simulate on "NpcType1" should pin this down. Raising Tr4's RgOnValue must leave DiodeResults[4].SwValue at baseline. Then raising Tr1's RgOnValue must change it. Running it in that order shows D5 has moved off Tr4 and onto Tr1.